Several local variables in the patch installer have unclear names. The XML validation method uses `reader` and `reader1` for two readers with different jobs. The product scan uses `bSptPos` and `tI`. Other parts of the installer use Hungarian-style or capitalized locals, such as `sCachedMsiFilePath` and `ToolsDirectory`, or a name that says the opposite of what the variable holds: `sourceLegalDir` actually holds the target Legal folder. These names slow down reading and review of code that decides which installations get patched. The locals should get clear, conventional camelCase names. Behaviour and log output must stay exactly the same.

The validation method creates one XmlReader over the embedded schema text and adds it to `xmlSetting.Schemas`. It creates a second XmlReader over `xmlFileToValidate` with those settings and loads it into an XmlDocument. Later it closes both readers. They are called `reader` and `reader1`, so nothing tells you which one carries the schema and which one carries the document being checked. That matters here, because the comments explain that an error while loading the document is the only way the method returns false for an invalid file. I will rename them `schemaReader` and `documentReader`. The close calls at the end must change with them.

In the product scan, `bSptPos` holds the index of "BootStrapper.exe" in the uninstall string. `uninstallString.Substring(0, bSptPos)` then becomes the directory in which SetupInfo.xml is looked up. `bootStrapperPos` says this directly. The `tI` locals are `TargetInstallation` objects. One is built in the active branch with `SelectedToUpdate` true and added to `AllowedTargetInstallationSets` when that list is not null. The other is built in the inactive or unknown branch with `SelectedToUpdate` false and added to `InActiveSetsList`. Each branch declares its own variable in its own block. I can give both the same name, `targetInstallation`, without a clash, the same way both now use `tI`.

I am not restructuring anything. I could wrap the readers in `using` blocks, or guard the -1 from IndexOf that the comment says makes Substring throw. Either one would change behaviour: whether readers close on the exception path, or whether a product without the bootstrapper name is skipped through the outer catch. That is a separate decision with its own review. Keeping this to renames means every statement stays where it is, and the same calls run in the same order.

The related renames in other files follow the same reasoning. `sourceLegalDir` is built from `targetDirectory` plus "Legal" and is the destination of `CopyTo`, so I will rename it `targetLegalDirPath`. The old name pointed to the source, which is the opposite of what it holds. `ToolsDirectory` is a local, not a property, so it becomes `toolsDirectory`. `sCachedMsiFilePath` drops its type prefix and becomes `cachedMsiFilePath`, both in the install loop and in the uninstall loop. Every use has to change together: the null checks, the Trim, the Path.Combine calls, the log messages, and the GetMsiBin arguments. The log strings only concatenate the variable's value, so the text that reaches the log does not change.

The main risk is a missed occurrence or an accidental capture. If an identically named field or property were in scope, an old name could still compile and quietly bind to it. The new names could also shadow a member. Before the edit, I still need to check that no member called `toolsDirectory`, `targetInstallation`, `documentReader` or similar exists in these classes. Building the solution catches any leftover old names.

No new tests are needed for behaviour that does not change. The existing tests should still pass. If schema validation has coverage, it should check that a malformed SetupInfo fails to load and a valid one passes. A scan test should check that an active product ends up in `AllowedTargetInstallationSets` with `SelectedToUpdate` true, and an inactive one in `InActiveSetsList` with `SelectedToUpdate` false. Those checks pin the outcomes that a careless rename could break.